The binding tests for the app shell are fragile and spread thin. They pin the exact strings the Java side formats, such as tracker lines, store URLs and user-agent prefixes. They reuse fixed event names that the process-wide tracker log keeps from earlier runs. Several small tests each start their own app and activity for one narrow check. Some parts of the binding surface are not tested at all: handing the app back as its screen navigator, and confirming that a product configuration subclass is the one the services report. I want fewer, broader tests that prove calls cross between .NET and Java correctly, without depending on the Java library's formatting details.

Today the shell tests split the activity story across three facts. One checks the themed activity, one checks the lifecycle steps and alive count, and one checks the eight lifecycle events the app raises. Each of the three starts its own app and activity. The lifecycle test also counts "view|/tests/activity" entries in the tracker log, which ties it to the tracker's line format. I want one test that starts a single activity and checks all of it. The theme asked for is "LIGHT" and the activity theme is 7000. The activity's OurApplication is the app, and the alive count goes from 1 to 0. The steps run from create to destroy in order. The app raises create, resume and destroy. Three subscribed events are enough to prove the IJavaActivityLifecycleListener events reach .NET. The other five event types add no binding coverage.

Many assertions check behaviour of the Java library rather than the binding. Examples are the exact tracker strings like "event|Library|Search|genesis|3", the percent-encoded resource URI, the Amazon appstore URI, and the "Shell Tests (" user-agent prefix. I am loosening most of these to Contains and StartsWith checks on the values we pass in, and dropping the resource URI and Amazon appstore URI checks. The test should show that our arguments arrived and our overrides were read, not lock in formatting we do not own. The SendEventOnce check is a real edge case. The tracker log lives for the whole process, so a fixed label like "Opened once" could already be there from an earlier test. A fresh Guid label makes the Assert.Single check mean "sent exactly once by this test."

The navigator is not covered yet. I am adding a small Application subclass that implements IScreenNavigator, and checking that NorvoRoServices.GetScreenNavigator hands that same instance back. This exercises an interface implemented in .NET and reached from Java. It sits with the XamarinApi test because both are about Java asking the app for something it provides. ProductConfiguration also deserves a direct check. I expect constructing a subclass to make it the instance NorvoRoServices.ProductConfiguration reports, and I should confirm that before relying on the Assert.Same.

The ReadLayout round trip moves out of this file. The reading-pane test elsewhere builds a ReadLayout and opens a resource from it, which covers the type more meaningfully than reading back six fields. TestConfiguration can then drop its constructor and return null for DefaultReadLayout. That test also saves resource uses across two ResourceUsesManager instances, so the manager check here goes too. The account-settings check now lives with registration. It reads ConsumerToken and the user agent back from CommonAccountManagerSettings, and a GC.KeepAlive keeps the configuration reachable while Java reads it. In registration I keep the device assertions except the initial null DeviceRegistrationUuid check, and drop the app-registration ones.

The verse picker test no longer needs an activity. I pass the application started by Launcher.StartApplication. I should check that ShowVersePickerForResult accepts any Context there. The result check stays the same: one pick reaches the callback, and a second PickVerse throws "No verse picker is open".

The tests should pin down a few things. The app's overrides are reached in lifecycle order. The .NET-implemented interfaces come back as the same instances. Our arguments reach the Java side exactly once where that is promised. The tests should not pin down string formats that belong to the library.